A terminal tile and its connection list disagree. The switch the tile shows for the selected terminal of the other platform is not the one held in the tile's connection list. So a pending connect or disconnect made on one can be missing from the other.

Also, when the settings window is accepted, the tile shows the new name, icon and connections, but the scheme file is not written. A restart loses them. A cTrader receiver should also be saved with its Guid as its path, the way its source's settings file holds it. Today it gets the MetaTrader path.

Right now `AnotherTypeSelectedTerminal` is a plain property, and nothing in this view model sets `ConnectionSwitch` from `ConnectionList`. The method that rebuilds `ConnectionList` builds a new `ConnectionSwitchViewModel` for each terminal of the other type. Whatever `ConnectionSwitch` holds is a separate object, so its pending state lives in two places. The fix is to make the tile's switch always be the list entry whose `Context.Target` is `AnotherTypeSelectedTerminal`. I reselect it in two places: when the selected terminal changes, and right after the list is rebuilt, before `RefreshConnectedState`. I could instead keep a second view model and sync the two by hand, but that would keep the duplication this change is meant to remove.

The edge cases come from `FirstOrDefault`. If nothing is selected, or the selected terminal has no entry in the list, `ConnectionSwitch` becomes null. The binding and any code that reads it probably need a look to make sure they handle null. The setter reselects even when the value has not changed, which costs nothing.

`UpdateInfo` already runs on both platforms after an accepted settings window, so that is where the save goes. After refreshing the name, icon and connected state, it calls `SchemaConfig.Serialize(ExpertData)` on the `IConfigurationService` it gets from `Host`. This needs `using Common.Dependency.Configs`. I still need to confirm that the service is always registered when `UpdateInfo` runs, including in tests.

In the schema code that writes receivers, a cTrader receiver's `Path` becomes `Guid.ToString()` instead of `MtPath`. The round-trip test should build the cTrader receiver with that path already set, so it no longer patches the path after reading. It should only clear the Guid, because the reader takes the Guid from the task folder and this receiver has none.